The VNC connection parameters class does not build: several field defaults name enum members that the enums do not declare, such as VNCAutoSizeMode.ScaleImage and VNCDSMKeyStorage.DoNotUse. The defaults should use the members the enums actually define, while keeping the intended behaviour: VNC password authentication, a locally tracked cursor, free auto-size and no DSM key. The doc comment should name the same key-storage default.

Four defaults in the VNC parameters point at members that do not exist. The key-storage enum declares None, File and Hex, with None as 0, so DoNotUse is not a member. The auto-size enum declares FreeAutoSize, AspectAutoSize and NoAutoSize, with FreeAutoSize as the zero default, so ScaleImage is not a member either. VNCAuthentication.VNCAuthentication and VNCCursor.FollowMouse probably fail the same way. I still need to confirm that VNC and TrackLocally are the declared member names in those two enums. The summary on DSMKeyStorage also says it starts as DoNotUse, so I'll make it say None.

In other enums I am adding aliases such as NoProxy = None and Free = FreeAutoSize, because callers and the connection page already use those names. Here, though, I'm the one writing the reference, so pointing at the canonical member is cleaner than inventing aliases like ScaleImage or DoNotUse only to satisfy this file. Doing that would also blur which name gets stored. The proxy enum notes that member names are used as written in stored data, so the names I pick matter beyond compilation. Choosing the zero members for DSMKeyStorage and AutoSizeMode also keeps a freshly constructed object the same as the enum's default value.

A test should create a new parameters instance and check all four defaults, and round-trip each value through the name-based serialization.